The scroll and layout helpers used by hit-testing and scroll-bound code have names that do not match what they return, which makes that code hard to read and easy to misuse. The helper called "width" actually returns a kind's scroll offset. The "limit" helper returns the visible height. The "kind value" and "counter" readers return a top position. The "valid" checks only test the sign of a number. "SetCounter" and "ScrollTo" add a delta instead of setting a value. These helpers should be renamed so the names say what they do, with no change in behaviour.

Right now `FindIndex` reads a number through `GetKindWidth(kind)` and adds it to each row's `Rank` and `Score` before comparing against `y`. `GetKindWidth` returns `Scrolls[ReadKind(kind)]`, so that number is a scroll offset, not a width. The same misreading runs through the rest of this file. `ReadLimit()` returns `Visible`. `ReadKindValue(kind)` returns `Tops[...]`. `IsRangeValid` is just `value > 0` and `IsIndexValid` is just `value < 0`. `SetCounter` does `Scrolls[...] += value`. `ScrollTo(kind, rows)` adds `rows * GetKindSize(kind)` to the scroll rather than moving to a position. The bound calculations compare depth against `ReadLimit() + ReadKindValue(kind)`, which reads as "limit plus value" when it really means visible height plus top.

None of this is a logic error, but the names get in the way. The comments already describe a scroll offset and a visible area, and the code contradicts them at every call. The worst case is `ScrollTo`: a caller could reasonably pass an absolute row and get a relative move. `SetCounter` has the same risk, since it sounds like an assignment but accumulates.

I'm choosing to rename rather than add comments or write wrapper functions. Comments beside a wrong name still leave every call site misleading. Wrappers would double the surface and keep the bad names callable. A straight rename changes no arithmetic, and the compiler reports every call site I miss. The new names are `GetKindScroll`, `ReadVisible`, `GetKindTop`, `IsPositive`, `IsNegative`, `ScrollBy` and `ScrollByRows`. Nearby I'll also rename `ReadCounter` to `ReadTop`, `ResetCounters` to `ResetScrolls`, and the two cursor-size helpers to `HeaderHeight` and `RowHeight`. The local `width` variables in `FindIndex` and the Entries branch, and the `width` parameter of `FindRankedItem` and `FindTextItem`, become `scroll`.

The main edge case is keeping behaviour exactly as it is. The comparisons stay the same, including the inclusive ends on `Rank + scroll` and `Score + scroll` and the skip on negative `Rank`. The drag clamp still tests the sign of `Offset` before clamping to `GetSpan()` or `GetLimit()`, then applies the same delta through `ScrollBy`. I also need to make sure `ReadTop` and `GetKindTop` really mean different things: one reads `Tops` for `CurrentSlot` and the other takes a kind. If I merge them by accident, the layout code will read the wrong slot.

Other places have to move with this. The layout loader uses the old `ReadKindValue` for its base offset. The scroll-decay code calls `SetCounter` twice. The list builder calls `ReadCounter`. Those call sites need updating, and there are probably more in files I haven't opened yet, so I'll rely on the build to catch them. Anything that reaches these helpers by reflection or by name would not be caught that way and still needs a look.

Tests should fix the numbers in place, not the names. Given a fixed scroll offset, hit-testing should return the same index for `y` exactly at `Rank + scroll`, exactly at `Score + scroll`, one past each end, and on a row with negative `Rank`. The bound calculation should still produce the commented example: depth 500, visible 300 and size 20 give offset -220 and limit -240. For Entries, a visible-plus-top of 300 against a `Threshold` of 400 should give an offset of -100. Finally, a drag that overshoots the span or the limit should land exactly on that bound.